Showing the busy loader from a background thread fails. StartLoader can be called from any thread and takes the window's dispatcher, yet it only works when the caller is already on the UI thread. Starting it from worker code, which is when a busy indicator matters most, probably throws instead of showing the spinner. StartLoader should work from any thread and still return only once the loader is in the grid.

Today StartLoader builds the `loader` control, sets its alignment and its row and column spans of 10 on whatever thread calls it. Only `MainWindowBaseGrid.Children.Add` goes through `CurrentDispatcher.Invoke`. A WPF control belongs to the thread that creates it. When a worker thread calls StartLoader, the control belongs to that worker, and the UI thread then tries to add it to a grid it owns. That probably fails with a cross-thread error, and on a non-STA thread creating the control may fail even sooner. So passing in the dispatcher does not help, because the object has already been created on the wrong thread.

My fix is to move the construction, the alignment and the `Grid.SetRowSpan`/`SetColumnSpan` calls into the same Invoke callback, so the grid's thread makes and owns the control. I keep Invoke rather than BeginInvoke. It blocks, so `LoaderControl` is assigned before StartLoader returns, and a StopLoader that follows right after sees the new control. A second start without a stop still replaces the field and leaves the earlier loader behind. That behaviour does not change here. I still need to check that StopLoader also removes the control through the dispatcher. A test should call StartLoader from a background thread and check three things: no exception is thrown, the grid holds the loader, and the loader's Dispatcher is the grid's.